The content and game database tests have to declare an extern alias for the game assembly and write `game::Program` every time they touch the game's `Program` data type. The reason is a clash with a class of the same name in the headless host executable. The tests should be able to refer to `Program` plainly, like every other data type, so they stay simple to read and write.

Today the database tests begin with `extern alias game;` and qualify the recipe-like `Program` type as `game::Program`. This happens in the type-switch that edits each element kind and in the count assertion that reads `GetResourceCost().Count`. The game-database test does the same when it casts `DataBaseManager.GetElement(1, DataType.Program)`. The cause is the host's entry point, a static class also named `Program` that holds `Main` and runs frames, clicks, keys and waits. Because of it, a bare `Program` is ambiguous wherever both assemblies are referenced.

Keeping the alias would mean every new test needs the same ceremony. Renaming the game's data type would touch serialization and much game code. The cheaper fix is to rename the host entry class to `HostMain`, since nothing should refer to that class by name apart from the runtime finding `Main`. After that I can drop the alias and the `game::` qualifiers in both test files. I still need to check the project files for the alias setting on the reference, and any build config that names the entry class explicitly. Behaviour stays the same: the existing round-trip and resource-cost assertions on `Program` should still pass, which shows the unqualified name resolves to the game type.